The zoom code in the diagram editor control uses meaningless local names. The fit-to-view handler calls its per-axis values `xxx` and `yyy`, and the mouse-wheel handler calls its event args `help`. Anyone reading or changing the zoom logic has to work out what each value stands for. I want these locals renamed so they say what they hold. Zoom behaviour must stay exactly the same: the fit result, the rounding to multiples of 5 and 10, and the scale pushed to the current diagram.

Today the fit handler divides ScrollViewer.ViewportWidth by ExtentWidth into `xxx` and the height pair into `yyy`. It then overwrites each one with the slider value scaled by that ratio and floored to a multiple of 5. It takes the smaller of the two and sets it on zoomSlider and on CurrentDiagram.Scale. The wheel handler casts its EventArgs to MouseWheelEventArgs under the name `help`, adds Delta/10 plus 5 to the slider value, and truncates to a multiple of 10. Neither name tells a reader anything. The comments above each block already explain the arithmetic, so the names are the only part left unclear.

I'm choosing `widthFit` and `heightFit` for the axis values because they keep the same role through both steps: first a raw ratio, then a floored zoom percentage. "Fit" covers both meanings well enough, so I don't need extra variables. Splitting them into separate ratio and result locals would be cleaner in theory. But that grows the change beyond a rename, and a rename is all this is. `wheelArgs` says what `help` really is. I won't change the signature to take MouseWheelEventArgs directly, because the handler wiring probably depends on that signature and would need checking.

This is a pure rename. The expressions, the integer division and truncation, and the Math.Min choice stay exactly as they are. So the edge cases, such as an extent of zero or Delta values that are not multiples of 10, behave just as before. A test should confirm the examples in the comments still hold: slider 100 with viewport 800 over extent 1300 gives 60, one notch up gives 110, and one notch down gives 90.